Several tests capture what the game prints to the console by swapping Console.Out by hand and setting it back afterwards. If the game step throws, the real console is never restored, which corrupts the output of later tests. Capturing the log should be one reliable step that always restores the console.

In the timer test, the code builds a StringWriter, saves Console.Out, redirects it, advances the engine by 105 seconds, and then restores it. It then counts the "Counter sound played" lines. The projectile test elsewhere follows the same steps. Nothing guards the restore. If Engine.Advance throws, or fails partway, Console.Out stays pointed at a local writer that is thrown away, and every later test writes into it. I'm moving this into the shared test helper class as a function that takes the action to run, redirects inside try/finally, and returns the captured text. I prefer this to copying a try/finally into each test, because each copy is another chance to forget the restore.

Once the timer test uses the helper, it no longer needs its System and System.IO imports. The other test file drops them too, and the helper file gains them. The assertions keep their meaning: exactly 10 counter lines in the timer test, and no "CmdDie" in the projectile test. A useful check is that Console.Out is back to its original writer after the helper runs, including when the action throws.